Menus and pooled game objects fail to spawn because `SpawnObj` is given bare class names such as "MenuPause" or "HamsterGrenade". It needs namespace-qualified names instead. Every spawn call across the game should resolve its type reliably, so menus, enemies, shots and buttons appear again.

In `PostLoad`, this menu creates its pause, dead and front submenus with `SpawnObj("MenuPause", ...)`, `SpawnObj("MenuDead", ...)` and `SpawnObj("FrontMenu", ...)`, then casts each result to the concrete type. `SpawnObj` probably turns that string into a type by name, and a bare name may fail to resolve. That would leave a null or failed cast before `parentMenu` is even set. The classes sit in the `GameClasses` namespace, so I pass "GameClasses.MenuPause", "GameClasses.MenuDead" and "GameClasses.FrontMenu".

I could change the lookup inside `SpawnObj` to search namespaces for bare names. But that guesses when a name is ambiguous, and naming the type fully at each call site is explicit. So every caller has to change. That covers the grenades, shots, worms, biomechs, buttons and the boss wheel. `Thalas` needs "ProjectMercury.GameClasses.Thalas" because it lives in a different namespace, and any missed call site will still break, so I need to search every `SpawnObj` use. A test should spawn each menu and check that the result is non-null and of the right type.